The print agent's source spells out fully qualified type names inline, such as Microsoft.Extensions.Logging.ILogger, Microsoft.Extensions.Options.IOptions, System.Text.Encoding and System.Text.UTF8Encoding in the CUPS printer, and similar ones elsewhere. These long names make constructors and expressions hard to read and stand out against the rest of the codebase. The code should use short type names backed by ordinary using directives, and its behaviour must not change.

In CupsPrinter, the logger field, both constructors and the text-writing path all carry full namespace prefixes. The file already has `using Microsoft.Extensions.Logging;`, so the prefix on ILogger<CupsPrinter> does nothing. For IOptions<AgentOptions>, Encoding.UTF8 and UTF8Encoding, the prefixes exist only because Microsoft.Extensions.Options and System.Text are not imported. The fix is to add `using System.Text;` and `using Microsoft.Extensions.Options;` at the top and drop the prefixes. I prefer this to type aliases or a global usings file because it matches how the file already imports System.Globalization and the logging namespace, and it keeps the edit local to each file. The same cleanup applies in CupsProcess / CupsReceiptRenderer (StringBuilder, Regex, CultureInfo) and on the record attributes using JsonPropertyName, so those files need matching using directives too.

The risk is name ambiguity. Importing System.Text next to Microsoft.Extensions.Logging could make an unqualified name resolve to two types. Encoding and UTF8Encoding are probably unambiguous here, but the compiler will confirm that. The rendering choice is unchanged: receipt JSON still goes through ReceiptJsonRenderer.Render, other content is still decoded as UTF-8, and the temp file is still written without a BOM via `new UTF8Encoding(false)`. Nothing runtime-visible changes, so no new test is needed. The existing CupsPrinter tests should still pass, and an existing check that the temp file has no BOM would be worth keeping if there is one.